The Initialize-VcfBundleDownloadSpec cmdlet and its sibling model-builder cmdlets (BaseImageDetails, BgpPeerSpec, BaseImageInfo, BaseAlias, BaseCredential and others) should produce the Cloud Builder model objects, not the SDDC Manager ones. Today they are tied to the SDDC Manager model namespace, and the objects they return are the wrong type for Cloud Builder calls. The cmdlet attribute also names the Initialize verb through the wrong verb group, and there is an unneeded import. The cmdlet names and the documented output types should stay consistent and correct.

This cmdlet builds a BundleDownloadSpec in ProcessRecord. It sets each optional value only when it is bound, then writes the object out. The type comes from a using directive for LorvaRio.Vcf.SddcManager.Model, so the cmdlet returns the SDDC Manager flavour of the object. The help text and the WriteDebug message also name that namespace. The Cmdlet attribute passes VerbsCommon.Initialize. In PowerShell, Initialize is defined in VerbsData, not VerbsCommon, so the attribute should use VerbsData.Initialize. The resulting cmdlet name, Initialize-VcfBundleDownloadSpec, stays the same.

I am switching the using directive to LorvaRio.Vcf.CloudBuilder.Model rather than fully qualifying each mention of BundleDownloadSpec. The sibling cmdlets follow the same pattern, and a single import keeps them uniform. The description, the example text and the debug string should name the CloudBuilder type so that help output and debug output match what is actually returned. The EvteTo.Sdk.Vcf.SddcManager.Utilities import is probably unused here, so I am dropping it. I still need to confirm that nothing in the parameter blocks refers to it. The cmdlet's own namespace stays EvteTo.Sdk.Vcf.SddcManager.Model. If a type named BundleDownloadSpec exists in that enclosing namespace, it would take precedence over the using directive, so that needs a look.

The same edit applies across every model-builder cmdlet in this set. A test should check three things: that Initialize-VcfBundleDownloadSpec resolves under that name, that its output is of the CloudBuilder BundleDownloadSpec type, and that values left unbound stay at the object's defaults.